The logger manager still looks up the "logging enabled" setting through the old `SettingsKey.IsLoggingOn` name. Other parts of the project now use a different source for settings keys, so the logger should read and watch the same key as the rest of the codebase. Otherwise toggling logging through the shared name may not reach the logger. The usage example in the documentation should match.

At present the logger manager refers to `SettingsKey.IsLoggingOn` in four places. `OnApplicationSettingChanged` ignores every key that is not equal to it. `CheckIsLoggingOn` reads it as a bool through `appSettingsSource.GetSetting<bool>`, and returns false when there is no source. The XML doc example toggles logging with `appSettings.SetSetting` on that same key. The key constant now lives in `Ace.Values` as `SettingsValueObject.ENABLE_LOGGING`, and I want the logger aligned with it. If the equality filter in the change handler and the getter in `CheckIsLoggingOn` used different names, the cached state could fall out of sync with the stored value.

The fix is a straight swap. I add `using Ace.Values;` and point all four references at `SettingsValueObject.ENABLE_LOGGING`, including the doc comment so the example still compiles if someone copies it. The null-source branch and the early return for unrelated keys keep their current behaviour. I should check whether `SettingsKey.IsLoggingOn` is still used elsewhere and whether the two constants hold the same string, because stored settings written under the old key would otherwise stop being recognised. A test should set `ENABLE_LOGGING` to false and then true through the settings source. It should confirm the logger suppresses output and then resumes, and that changing some other key leaves the cached state untouched.